The route-step model classes carry numbered names like Distance2, Duration2, StartLocation2 and EndLocation2. These names say nothing about what each type holds or where it belongs. Rename them to names that describe their role, so the step and leg shapes are easy to tell apart. Converters and models must keep behaving exactly as before.

The step model's distance, duration, start_location and end_location properties are typed with numbered classes, and this converter tests for Distance2 to pull out its value in metres. The numbering tells a reader nothing. The old summaries even warn that Distance2 has the same shape as Distance1 and that editing one leaves the other unchanged. I want names that state each type's role: step types become StepDistance, StepDuration, StepStartLocation and StepEndLocation, and the old Distance2 becomes LegDistance. I keep them as separate types and do not merge the duplicate shapes, because the separation is deliberate and merging would change more than the naming.

In this converter the only changes are the type pattern in the is-check and the doc comment. The fallback through System.Convert.ToDouble for plain numbers stays as it is, and so does the null check that returns an empty string. Any other references to the old names, such as the leg model, bindings and other converters, probably need the same updates, and the project has to compile cleanly. A test should pin down that a StepDistance with value 1609 and the plain number 1609 both format as "1.0 miles".